Throughout the editor, the kind of a control on the score panel (sound, instrument, section, graphic, remark) is checked by comparing the result of MusicTalent.GetTypeOfControl with bare numbers like 1 through 5, and 37 in one place. Nothing at those checks says which number means which kind, so readers must remember the mapping or look it up, and a wrong digit in one branch would go unnoticed. I want these checks to state the control kind by name everywhere, with behaviour unchanged: selection boxes, paste placement and undo must work exactly as before.

Right now every place that branches on a control's kind calls MusicTalent.GetTypeOfControl with the control name and compares the int it returns to a literal. In this file that pattern repeats in four blocks: marking controls for the display box (including the section case that filters on "DECOR=A50" or "DECOR=A51" for the A and B choices), creating copies offset from the cursor, restoring changed controls from the p_undo_his_objs_old and p_undo_his_objs_new arrays, and rebuilding removed controls from the old objects. Each block is the same five-way chain, 1 to UserControl1 through 5 to UserControl5, and the casts in the marking and undo-restore branches throw if a name yields a number that doesn't match its class.

The problem is readability and consistency, not wrong output. The mapping from number to kind exists only in the programmer's head and in the class that each branch casts to. Other files repeat the same chains, and one of them also checks 37 alongside 3 to cover groups that share UserControl3. With the literals scattered across files there is no single place that says what the kinds are.

I'll use named int constants on MusicTalent: p_const_type_sound, p_const_type_instrument, p_const_type_section, p_const_type_graphic, p_const_type_remark, and p_const_type_group for the 37 case. I'm leaving GetTypeOfControl alone. An enum would read a bit better, but the method returns int and its result is compared in many places across the project. Changing the return type would turn a naming cleanup into a signature change with far more to check. Turning the chains into switch statements is also tempting, since they call GetTypeOfControl again at every else-if. That is a separate change, and doing it here would make the rename harder to verify, so I'm keeping the structure as it is.

The constants must keep exactly the old values: sound 1, instrument 2, section 3, graphic 4, remark 5, group 37. Any drift changes which branch runs and would make the casts fail at runtime, not at compile time. They should probably be declared const, not as plain static fields, so nothing can reassign them while the program runs. Whether they already exist on MusicTalent, or how GetTypeOfControl derives its number from the name, still needs a look, so the names match its real output and nothing is defined twice.

The same replacement belongs in the other files that branch on control kind. That includes the rubber-band selection handler, the drag logic that moves selected TITLE remarks, the code that snapshots controls into MyObject for undo, the layout code that checks ctl_type against graphic and remark, and SetDisplayBoxFlag1 with its section-or-group test. Any literal left behind isn't wrong, but it leaves the cleanup inconsistent. I'll search the project for comparisons against GetTypeOfControl and ctl_type to catch the rest.

Because this should change no behaviour, a test should pin down the equivalence. Each constant must equal its old literal, including 37 for group. For a control of each kind, the display-box marking, cursor-relative paste, undo-restore and undo-recreate paths must still pick the matching UserControl class. A pasted or restored section should keep its SectionName, RepeatTimes and LineColor, and the A/B DECOR filter should still select only the matching sections.